LoginViewModel explains its sign-in flow in a plain comment at the very top of the file, above the using lines. That comment is far from the class and hidden from IntelliSense. The description should sit on the class itself as XML documentation, matching how the other view models and pages are being documented.

Today the file opens with a three-line // comment. It describes the sign-in service (UserLoginNEW on SERVER_NAME), then SetUserProramData storing the UserProgram row and API host, then HttpService.ResetToken, HTTP_GET_ALL with ModifiedDate_Reset, marking the current user, and opening the shell. Because it sits above the usings, tooling does not attach it to LoginViewModel. The same pattern is being moved onto the types in Login, TopSellingViewModel, ScheduleCallPageViewModel and RXAppIcons, so this file should follow suit.

I'll delete the header and put a short summary on the LoginViewModel class instead. Rather than carry over every helper name, which would go stale as the helpers change, it will say in plain words what happens: sign in through the sign-in service, store the user's program row and API host, get the token, load the tables, open the shell. There is no behaviour change, so there is nothing to test beyond the project still building with the summary in place.